In Window10, the XML doc comment that explains what DDSel holds is placed above the mainWindow, lst1 and lst2 fields rather than directly above DDSel. Tooltips and generated docs attach that explanation to mainWindow instead of the field it describes. It should document DDSel.

The summary about the index into mainWindow.be.ExamData, taken from Kensabi.rp, belongs to DDSel. It warns that the value is not a row position in listView, because the list may be shown in reverse order. C# attaches a doc comment to the member right after it, so at present it documents the public mainWindow field. DDSel has only the short inline comment モードデーターインデックス. That misleads anyone reading IntelliSense on mainWindow, and anyone looking for why DDSel differs from the selected row finds nothing on DDSel.

The simplest fix is to move the three field declarations (mainWindow, lst1, lst2) above the summary so the comment sits directly on DDSel. I am not rewording the comment or changing any declaration. The field order does not change, and these are plain initializers and a reference, so that should not matter. The comment that follows, about the flag SaveData checks, appears to stay with its own field. Behaviour is unchanged, so there is nothing for a test to pin down.